In ContadorBug, the coroutine that slows time while the photo popup closes is called Aa. The name says nothing about its job, and a comment elsewhere in the class points readers to it. It should get a descriptive name so the timeScale behaviour is easy to trace.

Right now bb starts a coroutine named Aa. Aa sets Time.timeScale to 0.7 and then waits four scaled seconds on WaitForSeconds. The comment in Start says both InvokeRepeating ticks, SumarSubs and SumarDinero, slow down while Aa holds the scale, so anyone reading that comment has to hunt for what Aa means. I'll rename it CerrarPopupFoto to match the Spanish naming already used in the class, and update the StartCoroutine call in bb and the Start comment so they still point at it. The same kind of rename is happening in the ad, notification, name-change and autodestroy scripts, and this keeps the class consistent with them.

The call goes through a method reference, not a string, so no reflection or string-based coroutine lookup depends on the old name. Aa is public, though, so any other script, or any inspector event bound to it, probably needs a check. Behaviour is unchanged. A test only needs to confirm that bb still sets timeScale to 0.7 during the wait.